The Steam friends list in the game scene leaks memory. Each time the list is rebuilt, for example when switching tabs or filtering, new avatar textures are made and the old ones are never freed, so memory use keeps climbing in long sessions. The rotated avatars also show small gaps and misplaced pixels. Avatars should look clean, and memory should stay flat when the list is refreshed.

The avatar sprite code reads pixels from a source `avatar` texture and writes each one, rotated by `angle_rad`, into a new `result` texture. Then it calls `Apply` and wraps `result` in a `Sprite.Create` with a fixed 184 rect. Neither texture is ever destroyed. The source is a throwaway once it has been copied. When the list rebuild loop destroys the child GameObjects, the sprites' textures stay alive. Unity doesn't garbage-collect Texture2D objects, so every rebuild leaks two textures per friend. I'll destroy `avatar` as soon as `result` is applied. I'll also record each `result` in a new list field and destroy and clear those at the start of the rebuild, right after the old children are destroyed. I'm tracking the textures myself instead of pulling them back off the destroyed UI images because only this code knows which textures it created. I still need to check whether the source `avatar` is cached or shared anywhere else before I destroy it.

The rotated coordinates are currently cast with `(int)`. That truncates toward zero, so negative and fractional positions land one pixel off, and some target pixels are hit twice while others are skipped. Using `Mathf.RoundToInt` maps each pixel to its nearest target. A test should confirm that the number of live Texture2D objects stays constant over repeated rebuilds, and that a rotated avatar has no unset pixels inside its footprint.